The command-line driver prints the scene and the buttons on screen only once, at the main menu. After each later press it prints just the scene name. So whoever drives it through a sequence of presses can't see what can be pressed next without guessing. Every step should report both.

Right now the program loads Splash and runs the engine until MainMenu is active, or up to 3600 iterations. It then settles the player and prints the scene name together with Player.ShownLabels(). Inside the loop over args, each press prints "> name", adding "(not shown)" when Player.Press fails. After settling it prints only "Scene: " plus the name. The button list is therefore lost after the first screen. That matters most when a press opens a dialog like Yes/No or a submenu such as Chapters, where the scene name stays the same but the choices change.

I'll pull the full line out into one private static helper and call it in both places. That way the two outputs can't drift apart. A flag or a separate verbose mode would be overkill for a small driver. The initial output doesn't change, and after a failed press the listing shows what actually is there. A test should check that every step's output includes "buttons shown:".